The blank game root the host builds is missing parts the views expect. Several views look up children by path: the lucky wheel's icon sprite, the shop's collection contents, sync button and Game Center label, the room info item template, and the popup panel's IAP content. None of these exist today, so those lookups come back empty. The shop and ranking toggle groups sit loose at the top level instead of under their views, and the shop group has no buttons. Rooms whose blueprint number is not above zero get no prefabs. Every view should find what it needs when it starts.

Right now the builder walks Game plus one part per view type and calls Add for each. Add finds or makes a child of the root named by the part's path, forces it inactive, sets the tag, parents it, adds and blank-fills the components, and the caller activates it. Every object from Game and the view types is therefore a direct child of the root. ShopViewToggleGroup and RankingViewToggleGroup are their own top-level objects, even though the shop and ranking-tiers views reach them through a toggleGroupButton child. Nothing under a view exists unless Blank.Fill makes it for a field, so any view that does a Find on a deeper path gets null.

I'll keep the Part shape and put these children in a second table of paths relative to the root: LuckyWheelOverviewView/btnGetOneLucky/IconMove with a tk2dSprite, the three shop collection Contents, btnSync, the btnGameCenter label with a TextMeshPro, RoomInforView/itemTemplate with a RoomAchievementItemView, UIPopupPanelView/iapContent/Content, and the two toggle groups under their views' toggleGroupButton. For that, Add has to understand slashes. The name becomes the last segment, and the parent is found through the prefix. This relies on the intermediate objects, such as gasCollection or btnGameCenter, already existing, probably because the view's blank fill makes them for its fields. I need to check each prefix, because a failed Find would quietly parent the object at the scene root. When Add finds an existing object, it should only set its tag and add components. It should no longer deactivate the object or reparent it, since that object already belongs to its view.

The shop's tk2dUIToggleButtonGroup needs populated toggleBtns, and a blank fill probably leaves it empty or null. Rather than special-casing shop code, I'll describe such lists as data: path, component, field name, count, and the types each element carries. I'll reach the field by reflection, with public and non-public instance flags, build an array of the field's element type, and make that many children named after the field plus an index. The shop gets six children carrying tk2dUIItem and tk2dUIToggleButton. This probably depends on ShopViewToggleGroup deriving from tk2dUIToggleButtonGroup, so the GetComponent on the base type finds it. I should confirm that.

Ordering now matters more, because children are added after their parents have been activated. Components whose Awake or OnEnable reads children or the pool template would run too early. So I'll create the root inactive, build everything including the pool, its roomTemplate and roomQuantity, and activate the root only at the end. Then nothing wakes until the whole tree is in place. The pool can be set active right away, since its activeInHierarchy stays false until the root turns on.

For rooms, the blueprint list currently drops numbers that are not above zero before expanding {blueprint} paths. Some room's unlock condition is probably read with a zero blueprint count, and its prefab path then has no registration. Dropping the filter registers those paths too. It still adds 3 and stays distinct.

A test should build the root and assert several things. Each listed path resolves under the root with its component. The toggle groups are no longer top-level. toggleBtns has six non-null entries, each a child of the group. No object from these tables ends up parented outside the root. A room prefab path with a zero blueprint number is registered. Views should only start once the tree is complete, which I can check by asserting that the pool's template is set by the time its Awake runs.